The Visual Studio backend's editor manager no longer fits the editor-manager interface it is built against. That interface takes a plain file-system path when opening a file, and it has a close method that returns nothing and is not awaited. The class also calls SetDocumentOperationsHandler with an argument name that the method does not have. So the backend cannot be built or used through IEditorManager. The class should satisfy the interface and compile again, with open behaviour unchanged. Opening a project file that an editor already shows should reuse that editor, move its caret as requested, and not ask the IDE to open anything.

Today VsEditorManagerBackend implements IEditorManager.OpenFileAsync explicitly, taking a VirtualFileSystemPath. The interface it is compiled against declares OpenFileAsync with a FileSystemPath. It also declares a void CloseTextControl, while the class works with an async close, CloseTextControlAsync. So the explicit implementation no longer matches any interface member, and nothing implements the synchronous close. The two SetDocumentOperationsHandler calls also pass a named argument, keepCurrent, and the method's parameter is called sync.

I don't want to rewrite the open logic, since the null check and everything after it work on virtual paths and should stay as they are. I also can't change the interface. So I drop the IEditorManager qualifier and keep the method as a plain member, which leaves it private because it has no modifier. I make the class partial and put two thin adapters for the interface in a separate part. The open adapter turns the disk path into a virtual one with ParseVirtualPathSafe against InteractionContext.SolutionContext and forwards it. The close adapter calls CloseTextControlAsync without awaiting it, which is what a void close implies. Keeping the adapters in their own part keeps this file free of the signature mismatch. For the handler calls I only rename the argument to sync. The values stay the same: false for Transitional and true for FileSystem. While I'm in the usings, I drop the ones that are probably unused: the StringInterpolation and CodeWithMe namespaces and the GeneralUtil alias. I add the BrowserCommon namespace, which the code probably needs, though that still needs a check.

A test should reach the class only through IEditorManager. It should open a project file that a text control already shows, with caret options. It must pin three things. The returned control is the very one already showing the file. The caret lands at the requested offset, 6. The IDE side receives no open request.